When the user comes back to the trade book window, it does not register as the active popup window. Ctrl+Tab and a sent order therefore do not return to it. The account filter is not cleared under the blank back-office id setting, and the trade list does not take keyboard focus with a row selected. The book should behave like the other popup books.

Today frmListTrades has no handling for being activated or gaining focus, so gstrActivePopupWin keeps whatever window set it last. Code that uses that global to send focus back, probably the Ctrl+Tab handling and the post-order return, then skips the trade book. I plan to handle Activated: it sets gstrActivePopupWin to "frmListTrades" and clears ctlSearchControl.SelectedAccount when gblnSetBlankBankOfficeId is on. The GotFocus handler moves focus to ctlInheritedList. Activated calls the GotFocus logic directly, because activation does not reliably raise GotFocus on the form itself. I still need to check how the other books do this and match them.

The row is selected only when the list has items and none is already selected. An empty book stays untouched, and a selection the user made is kept. The test places an order, opens the trade book from the menu, and resets the global. It then invokes OnActivated through reflection, since Xvfb has no window manager to raise the event. It asserts that the global is the book's name and that exactly one row is selected.